The category REST wrapper's local variables have names that say the wrong thing. The RestClient is called restRequest, the RestRequest is restApiSend, and the response is restRespSend. Anyone reading add, update, remove, bulkInsert or get has to map these names back to their real roles, and the names don't match the client/request/response wording the product and price-list wrappers already use. I want the names to state what each object is and to be consistent across the SDK's REST classes. Callers must see exactly the same behaviour: status, url, message, returned data and the exception text on a failed get.

Every method in this category class follows the same steps. It builds an endpoint from apidata.url, a '/' and apidata.apiVersion. It creates a RestClient with an HttpBasicAuthenticator, builds a RestRequest with the api-token header, and for add, update and bulkInsert sets a JSON body. It executes the request and copies StatusCode, ResponseUri?.AbsoluteUri and StatusDescription ?? ErrorMessage into a GenericResponse. The body is kept under different conditions per method. add and update keep it only on 500. remove keeps it on 500 or 200. bulkInsert keeps its BulkResponse only on 200. get returns the list on 200 and throws otherwise. The logic is fine. The trouble is naming. The client is named restRequest, the request is restApiSend, and the response is restRespSend. Each line has to be decoded before it can be checked.

This is a readability problem, not a behaviour problem. When I see restRequest.Execute<SingleResponse>(restApiSend), it reads as if a request executes something. The product and price-list wrappers already use client, request and response. The authtoken code has its own swapped pair too: a RestClient named request and a RestRequest named requestRest. So the fix is to use client, request and response in all five methods here and to straighten the auth code the same way. That way every wrapper reads identically and a reviewer can diff them by eye.

I considered pulling the repeated setup and the GenericResponse fill into a shared helper, since the code is nearly identical in every method. That would change structure and risk. Each method keeps the body under different status rules, and get throws instead of returning. A helper would need to carry those differences as parameters, and that is a separate, larger change. Renaming locals is mechanical and keeps the diff reviewable. While I'm in these files I'll make two other small cleanups. In get, I'll return response.Data directly instead of going through a one-use lCategory local, and I'll do the same in the product and price-list get methods. I'll also drop the redundant "" concatenation in the uri strings of those two classes. That leaves only the doubtful-looking GenericResponse name in their error branches, which I'll align so it no longer reads as an exception object.

Since these are local renames within each method, nothing in the public surface moves. Method names, parameters, return types and the GenericResponse fields stay as they are. I need to be careful that every use is renamed in step. That includes the throw in get, which reads ResponseUri, StatusCode, StatusDescription and ErrorMessage. It also includes the null-conditional on ResponseUri, which has to survive the edit so a network failure still leaves url null. The comments about non-2xx handling and about body retention should stay next to the code they describe.

Edge cases to keep exactly as they are: the HttpStatusCode conditions in each method, including the OR in remove; the ?? fallback to ErrorMessage when there is no status description; and the exception message format with "URL: ", "\nCODE: " and "\nSERVER: ". A slip in any of these would be a real behaviour change hidden inside a rename.

A test should pin down that behaviour against a stubbed endpoint. For add and update, a 500 populates singleResponse and a 200 does not. For remove, both 200 and 500 populate it. For bulkInsert, only 200 fills bulkResponse. For get, a 200 returns the deserialized list, and any other status throws with that exact message layout. Also, with no reply, url is null and message carries the transport error.